The AI search code is hard to read because its local variable names say nothing, or say the wrong thing. Names like `rest`, `relValue`, `pk`, `temp`, `item2`, `tempdist` and `_input_` hide what they hold. `activeCultwere2` and `cultTrackActiveSpaces` actually hold the sum of the three mana pools, not cult-track data. Anyone tuning the iteration limit, the mean-centred scoring, the heuristic evaluation or the network inputs has to work out each name first. Give these locals names that say what they hold, with no change at all to the AI's behaviour.

Several methods in this AI class use throwaway local names. `iterationLimit` computes `maxIterations * 6 / (6 - Math.Max(game.RoundIndex, 0))` into `rest`. It divides that by 3 in round index 5 when `useEvalFunction` is set, then returns it. Nothing about it is a "rest"; it is the iteration budget. The game-end scoring, the heuristic evaluation and `neuralEvalFunction` each sum the scores into `relValue` and divide by `tree.originalPlayerIndex.Count`. They then subtract it from every entry of `relativeScores`, so it is the mean score. The comments beside it already describe this as mean-centring.

The heuristic evaluation is the worst part. The player being scored is `pk`, and the running estimate is `temp`, which gets added to about thirty times, scaled by `Math.Pow(1.2, remainingRounds)`, and then has `Score` added. `activeCultwere2` is the sum of ManaPool1, ManaPool2 and ManaPool3, which is power sitting in the bowls, not anything about cults. `createInputs` computes the same sum under the different name `cultTrackActiveSpaces`. The loops over `AdditionalActions` call their element `item2`. The SanctuaryCastleDistance case stores its result in `tempdist`. `neuralEvalFunction` passes `_input_` to `setInputs`.

I rename only these locals. `rest` becomes `iterationBudget` and `relValue` becomes `meanScore`. `pk` becomes `scoredPlayer` and `temp` becomes `heuristicValue`. Both mana sums become `powerInBowls`, so the heuristic and the net inputs use one name for the same quantity. `item2` becomes `additionalAction`, `tempdist` becomes `castleDistance`, and `_input_` becomes `netInput`. I also considered pulling the repeated mean-centring or the mana sum into helpers, since the code clearly repeats them. But that changes structure, and I want this step to be rename-only so it can be checked by reading alone. Every weight, threshold, slot index and piece of arithmetic stays exactly as it is. That includes the 0.51 penalty below 6, the cap at 8 and slots 41 to 43. I also leave the existing comments' content alone. The one exception is the growth comment that mentions `pk.Score`, which must now say `scoredPlayer.Score` to match the code.

The edge cases are name collisions. In C#, all sections of a switch share one declaration space. So I need to check that no other case in that switch in `createInputs` declares `castleDistance`. `additionalAction` sits inside a loop whose outer variable is `item`, so there is no clash there. `powerInBowls` appears in two separate methods, which is fine. I also need to check that no field or property in the class is called `meanScore`, `heuristicValue` or `scoredPlayer`. A local with such a name would shadow it and might quietly change a later reference. Every former use of `pk` and `temp` must be replaced, and the compiler will flag any I miss.

Nothing outside these method bodies should change. All of the names are locals, so no signatures, fields or callers are touched. The project is the place to confirm that nothing reflects over local names, which is unlikely.

A test should pin down that behaviour is identical. For a fixed game state, `iterationLimit` should return the same number for each RoundIndex. The heuristic and neural evaluations, and the game-end scoring, should leave the same `relativeScores` values as before. `createInputs` should produce the same input vector. Given the same seed, a full search should pick the same move.